Installing a toolbox program fails when its download location is given as a path on our own server rather than a full URL: the download never starts. Relative paths should resolve against the configured server address, and absolute URLs should keep working as they do now.

DownloadToolBox currently passes app.downloadFile straight to new Uri(...) and hands the result to DownloadFileAsync. That only works for absolute URLs. A relative path such as "files/tool.zip" makes the Uri constructor throw UriFormatException, which lands in the existing catch, so the install fails. The server's catalogue probably lists paths relative to itself, so I want to resolve them against ServerConfig.ServerAddress.

I'll build a base Uri from ServerAddress with a trailing slash and combine it with downloadFile through the two-argument Uri constructor. The slash matters: without it, the last segment of the server path would be replaced instead of appended. An absolute downloadFile overrides the base, so existing full URLs still work, and a path with a leading slash resolves from the host root. This is better than concatenating strings, which would break absolute URLs. If ServerAddress already ends in a slash, the doubled slash needs a look. A malformed ServerAddress still throws UriFormatException, and the existing catch covers that. Tests should cover a relative path, an absolute URL, and a rooted path. I'll also update the class summary.